The credits screen has no test coverage for skipping. A player on the credits screen should be able to press the Continue button to skip the rest of the crawl and close the screen. When the screen is shown, that button should already have focus, so one submit from a keyboard or gamepad works. Nothing checks this today, so a broken wiring of the credits menu would go unnoticed. Please add a test covering this flow. Tidy the existing credits crawl test setup as needed so the crawl can be built inside a screen without copying the setup.

Today the only credits test, CreditsCrawl_FillsTheListFromItsTextLineByLine, builds the whole crawl inline. It starts the UI, then adds a CreditsCrawl under the canvas with a ScrollRect, viewport and content. It sets three templates for headers, roles and names, assigns a fixed TextAsset, and then checks the active entries under the content. Nothing exercises CreditsMenuVM, which ties the screen, the crawl and the Continue button together. So skipping and closing the credits screen is unverified.

I want a second test that puts the crawl inside a UIScreen rather than directly under the canvas. Copying the dozen lines of crawl setup would be brittle, so I'll pull them into a static helper, Crawl(Component parent, string credits). It takes the parent and the credits text and returns the configured CreditsCrawl. The existing test then calls it with its original text and finds the content again via transform.Find("Scroll/Viewport/Content"), since the helper no longer hands back the local. The existing test's setup stays otherwise identical and only the parent and text vary, so its assertions should still hold unchanged. While editing I'll also drop the stray blank lines at the end of the file.

The new test, Credits_ContinueSkipsTheCrawlAndClosesTheScreen, builds a "Credits" panel screen. Inside it goes a short crawl ("**The Game\nAda") and a Continue button. It adds CreditsMenuVM to the screen and sets m_Screen, m_CreditsCrawl and m_ContinueButton by reflection, then runs the canvas. It shows the screen through UIScreenManager and advances the loop half a second, probably enough for any show transition. It asserts the screen is shown and that the Continue button is the EventSystem's current selection, which pins down initial focus. Then it submits and advances again. It asserts the screen is hidden and the manager has no current screen. That last check matters because merely hiding the panel while leaving it registered as current would be a subtle bug.

The crawl text is kept short so the test doesn't depend on the crawl finishing on its own. The close should come from the submit, not from timing out. The field names used by Set still need a look against CreditsMenuVM to make sure they match its serialized fields.